The test that checks a free cat moves through a decoration's state and is then released covers only some decorations. The European house, the big pond, the cherry fruit house and the pumpkin wagon go unchecked. They should be covered too, so a wrong item-to-state pairing for any of them fails the test.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is data-driven. Each InlineData pairs an ItemList entry with the CharacterState the placed decoration should take, such as FLOWERBASKET with Decoparts_Flower or SNOOPYFOUNTAIN with Decoparts_Fountain3. Four decorations have no row: EUROPEANHOUSE, BIGPOND, FRUITSCHERRYHOUSE and PUMPKINWAGON. Their state mappings are probably in the production code already, but nothing checks them.

The fix is to add rows to this theory, not to write separate tests, because the behaviour is the same and only the data differs. The expected states are Decoparts_FrenchShop, Decoparts_FrogFountain, Decoparts_FruitsDecoHouse15 and Decoparts_HalloweenPan. The names don't match the items closely, so before adding them I still need to confirm each pairing against the item-to-state mapping. No production code changes. Each new row must show that the decoration enters the right state while it carries the cat and lets the cat go afterwards.